Options chosen in the Options window do not survive a restart. The model keeps them as plain fields with hard-coded defaults: background, highlight type, brightness minimum, CAN refresh interval, point tracking, series defaults, player colours, positions, speed unit, engine and limiter speeds, G-sensor scales, the browser path, and the "load last layout" choice with its layout name. Every start resets them. They should be read from the application's appSettings at start and written back whenever they change, in the key names and value forms the Options window's Import already reads. Also, setting PlayerRuns should start or stop playback, and PlayerMuted should silence or restore the videos.

Today the model holds every option as a public field initialised to a literal: DefaultBackground is "Black", BrightnessMin is 55, CAN_Reception_Refresh_Interval is 100, DefaultSeriesType is StairStep, PlayerSpeedUnit is "kph", and so on. DoLoadLastLayout and LastLayoutName have no initialiser at all. Nothing reads them from anywhere or stores them anywhere. Whatever a user picks is lost when the process ends.

The Options window's Import probably already reads these values from App.config's appSettings, so the storage and the key names exist. I would rather persist to that same place than add a separate user-scoped settings file, which would give two sources that can disagree. That means I have to use Import's keys exactly, even when they don't match the property names. The engine speed, limiter and G-sensor values use P1/P2 prefixes such as P1MaxEngineSpeed. Point tracking is stored under "PlotwindowPointTracking", with a lowercase w, and I keep that casing since the key must match. The value forms differ by option too. DoLoadLastLayout and point tracking are stored as "1"/"0". DefaultShowSeriesPoints is stored as bool.ToString() ("True"/"False"). DefaultSeriesType is stored as the enum name.

I will turn each option into a property backed by a private field. Each field's initialiser reads the setting and falls back to the old literal when the key is missing. Each setter stores the value and then writes it back. A static Setting helper can run from field initialisers; it returns AppSettings[key] or the fallback. A static SaveSetting helper opens the exe configuration, adds the key or updates it, saves in Modified mode, and calls RefreshSection("appSettings"). The refresh matters: without it, a Model created later in the same process would still read the old cached values. Saving on every set is more I/O than batching, but these options change rarely, and saving in the setter means no caller can forget to persist.

There are edge cases. int.Parse and Enum.Parse will throw if someone hand-edits the config into something malformed. I accept that for now, but I should probably revisit it. LastLayoutName falls back to null, the same as its old uninitialised field.

While touching the Player region, I will make PlayerRuns and PlayerMuted properties with side effects. PlayerRuns starts or stops PlayTimer, and PlayTimer must therefore exist before anything sets the property. PlayerMuted calls Player.setVolume with 0 or 1, guarded by a null check, since Player may not be created yet. PlayerVisible and PlayerSpeedRatio stay plain fields. The scatter-plot line visibility keeps its current int-backed form. In the CAN reception control, RefreshTimer should start with a 100 ms interval, matching m_RefreshInterval, rather than relying on the timer's own default. The callers that assign these members keep compiling, because properties accept the same assignments. Anything passing them by ref or out would still need a look.

A test should create a Model and set a mix of types: a string (PlayerSpeedUnit), both bool forms (DoLoadLastLayout, DefaultShowSeriesPoints), an enum (DefaultSeriesType) and LastLayoutName. It should then check that a fresh Model reads them back. It should also open the exe configuration directly and assert the raw stored strings "1", "True" and "StraightLine", so the format Import expects is pinned down and not just the round trip.